A test that collapses all projects while leaving a nested project expanded passes the raw number 0xFFFFFFFE as the item id when it expands that project. Readers cannot tell what the number means. The call should name the Visual Studio root item id so its intent is clear.

In CollapseAllProjects_CollapsesThem_AndLeavesANestedProjectAsItWas, the test expands every project, then calls _vs.Explorer.ExpandItem on the project of _solution.Items[3] with the literal 0xFFFFFFFE and EXPANDFLAGS.EXPF_ExpandFolder. It then collapses all projects and asserts the resulting tree. The literal is the well-known VSITEMID_ROOT value, which identifies a hierarchy's root node, but nothing in the test says so.

I'll use VSConstants.VSITEMID_ROOT and add a using for Microsoft.VisualStudio, since only Microsoft.VisualStudio.Shell.Interop is imported now. The SDK constant is better than a local named constant because it is the standard name and it keeps this test consistent with how the shell code refers to the root. The constant should be uint-typed like the literal, so ExpandItem's signature needs no change, but I should confirm that. Behaviour stays the same, and the existing _AssertTree expectation ("F collapsed", "  C expanded") is what checks that.